When a sound effect fails to play because its clip is null, the error handler in SoundControl throws again while building its log message. The real failure never reaches the log and a second exception escapes. The failure should be logged cleanly, even when the clip is missing.

In the two SFX play methods of SoundControl, the catch block builds its Debug.Log message by appending clip.name. If the original exception came from a null clip, reading clip.name inside the handler throws a NullReferenceException. That second exception escapes the catch, so the intended diagnostic, with e.Message and Manager.SceneManager.CurrentScene, is never written. The existing comment above the first handler already names this problem. I could wrap the name access in a null check or a ternary, but appending the clip object itself is simpler. String concatenation with a null reference does not throw, and for a live clip the appended text probably still shows the clip's name through Unity's ToString, with the type added.

Both methods repeat the same pattern, so I fix both and rewrite the comment to say why logging the object avoids the rethrow. A companion change in AudioManager also adjusts destroy timing by pitch, but that is separate from this logging fix. A test should call each play method with a null clip and check that one log line is produced that contains the scene and exception text, and that no exception propagates.